Refreshing the asset inspector also reloads every picture through the surface, so each refresh does slow, unnecessary picture loading on top of updating the references. The refresh should only update the reference data and finish straight away, leaving pictures alone.

Right now RefreshAssetInspector calls RefreshReferences and then returns Surface.LoadPictures(), so any caller that awaits it also waits for a full picture reload. That is more than the name suggests. The inspector refresh only needs up-to-date reference data, and pulling pictures in on every refresh is probably where the cost and visible lag come from. Picture loading should happen on its own terms, not as a side effect of this refresh.

I am keeping the Task return type and returning Task.CompletedTask. Callers can still await it without any change, and changing the signature to void would mean hunting down every await. RefreshReferences stays synchronous and runs first as it does today. I still need to check whether anything depended on this path to load pictures the first time, for example on startup. If so, that caller has to call LoadPictures itself. A test should confirm the refresh updates references and completes without calling Surface.LoadPictures.